The command-bar helper no longer fits the rewritten add-in host and command classes. It still reads the IDE version, command bars, commands and locale, and reports errors, through members whose names are unclear, and those members no longer exist. It also hardcodes "CalsaFen7" as the command-name prefix, but the add-in now registers its commands as "TalsaLin.<Name>". As a result, the helper cannot find, back up or remove the add-in's own commands. The helper should use the host's readable API and build and recognise full command names from the add-in's ProgId.

Right now CommandBarHelper talks to AddInHost and to each command object through members with unclear names. context.au.g is the IDE version, au.ad the command bars, au.w the DTE commands, au.y the locale, au.ab the service provider, and aw the add-in instance. context.a(ex, "") reports an exception, and command.q, command.r, command.i and command.a are the host, category, caption and add-control. The new AddInHost keeps a VisualStudioEnvironment, and the new CommandBase exposes Host, Category, Caption and AddControl. So every one of these call sites has to move to the readable names: Ide.Version, Ide.CommandBars, Ide.Commands, Ide.LocaleId, Ide.ServiceProvider, AddInInstance, ShowException, ShowMessage, GetString and GetService.

The enums have moved or been renamed along with these classes. The version constants are now read from PageKindRequest; that type name is unclear, but the VS2005 and VS2008 members are what the version checks compare against. CommandCategory now lives in AddInSupport. ErrorPolicy.ShowError is now ShowMessage, and SplitOptions.ReturnEmpty is now EmptyIfNotFound. I only rename these. The VS2005 tooltip rule, the mask handling for VS2005 and VS2008, the floating-toolbar coordinate reads and the skipped Clear key for VS2005 all keep their branches as they are.

The part that changes behaviour is the command prefix. GetFullCommandName prepends the literal "CalsaFen7.", while BackupAndRemoveCommands and IsCalsaFenCommand test StartsWith("CalsaFen7"). CommandBase says the host registers each command as "TalsaLin.<Name>". With the old prefix, the backup-and-remove pass would skip every real command, and full-name lookups would miss them. I could swap one literal for another, but that would leave three copies to drift apart again. Instead I build the prefix from AppConstants.AddInProgId in all three places. AppConstants probably already exists, but I need to confirm it holds the ProgId that the IDE actually uses.

The prefix test now includes the trailing dot. The old comment admits that a name like "CalsaFen7X" also matched, and appending "." removes that false positive. That comment goes away, but the note about StartsWith using the current culture stays, because that comparison is unchanged. An empty name still returns False or "", so the prefix alone is never produced. GetCommandShortName is unaffected apart from the split-option rename; only its example in the comment changes.

One thing needs a look. In the CommandBarLookupError branch, LogError used to call context.b, which is distinct from the ShowError path. With these edits, both cases call ShowException. I need to check whether the new host offers a log-only member. If it does, LogError should keep a separate, non-interactive path rather than showing a dialog. The command-execution and AddNamedCommand2 error paths keep their conditions; the first only switches to GetString and ShowMessage for the message text, and the second to ShowException.

For tests, I would check the following. GetFullCommandName("Copy") should equal the ProgId followed by ".Copy", and an empty name should stay "". IsCalsaFenCommand should accept a ProgId-dotted name, reject the bare ProgId with a suffix and no dot, and reject names from other add-ins. BackupAndRemoveCommands should store bindings under the full name and delete only the add-in's commands. I would also confirm that the key-name translation still passes bindings through untouched when LocaleId is &H409.